Calling the public Reset on an EasyInstanceParameters object clears the plug-in collections and the persistence key, but it leaves EnableCachePersistence, EnableNativeClient, EnableNetApiClient and EnableServiceClient at whatever they were set to. A reset object should return to its documented defaults. Separately, GetHashCode mixes in the base object hash, so two instances that Equals calls equal can get different hashes. Both need fixing.

Today Reset(withPlugins) reassigns PluginConfigurations and PluginSetups and sets _persistenceKey directly to "". The comment there says the flags are left alone. Construction still comes out right, because the constructor calls Reset and the flags keep their field initializer values. A later public Reset, though, keeps whatever the caller changed. I'll have Reset assign EnableCachePersistence = false, EnableNativeClient = true, EnableNetApiClient = true and EnableServiceClient = false. These should match the field initializers so construction does not change, and I need to check those initializers. I'll also update the constructor comment. Going through the setters may raise change notifications, which is probably acceptable for a reset. I should check that an override of Reset running from the constructor is still fine.

GetHashCode currently starts from base.GetHashCode(). If the base is object's reference hash, equal instances hash differently, which breaks the Equals contract. I'll start from 0 and keep mixing in the same two fields. Tests should check that Reset restores all four flags after they are changed, that a new instance has the same values, and that two equal instances have equal hashes.